The pickup-drop code in EyeEnemy stores spawned cash and ammo in variables named gos1 and gos, which say nothing about what they hold. Other enemy scripts use similarly vague names. The drop logic should read clearly and be named the same way across all enemies, so it is easier to maintain.

In EyeEnemy's drop code, one branch instantiates Cash as a child of the eye and then sets its parent to null. The comment explains this is so the pickup survives Destroy(gameObject). Otherwise, when RNG is above 50, it instantiates Ammo, forces its height to 1.5, unparents it and resets localScale to one. The behaviour is fine. The trouble is that gos1 and gos give no hint of which pickup each one is. EnemyScript and EnemyMissle use GameObject1, and LastBoss and HazmatMelee call an ammo drop medKit, which is actively misleading.

I'll rename the locals to CashDrop and AmmoDrop here and use the same names in the other enemy scripts. The point of doing it everywhere is one shared naming convention, rather than changing only this file. This is a local rename, plus dropping the redundant as GameObject casts and the intermediate gameObject variable in the manager lookup: ordering, the RNG check, the 1.5 height and the scale reset all stay identical. No test needs to change beyond confirming that drops still spawn, unparented, at the same spot.